Some local variable names in the received-mail scanning code are misleading, and they make an already intricate section harder to review. The loop over folder paths names its counter and result list after profiles, though it walks folders. The Outlook table read by the non-Redemption path has a meaningless numbered name. The plain EntryID that ends up as FaultyEntryId carries a prefix whose meaning is unclear. I want these names to match what they hold so the code reads correctly. Behaviour, including the every-20th-folder forced collection, must stay exactly the same.

The scanning method loops over folderPaths. For each path it fetches received items through either GetReceivedItemsRDO or GetReceivedItemsO, depending on whether Redemption is enabled and a MAPI session exists. If the folder has not yet been recorded in _fullyReadFolders, it turns each new item into an EmailInfo and then marks the folder as fully read. Otherwise it only adds the items that ContainsMail does not already know. Every iteration ends with OutlookHelper.Collect, which is forced when the counter modulo 20 is zero. That counter is called profileNo and the per-folder result is profilefoundItems. Nothing in the loop deals with profiles, so a reader has to work out that "profile" here means folder. That is the whole problem: the names describe something the code does not do.

The same applies further down. In the Outlook object-model path the Table returned by GetTable is called items2. The name suggests a second collection of items, but it is a MAPI table whose columns are reset, filled and then read row by row. In the row reader, the plain EntryID is stored in ltEntryId and later assigned to FaultyEntryId. I can't say what the "lt" prefix was meant to mean. The comment right above it already says this value is kept as FaultyEntryId, so naming the local faultyEntryId lines the variable up with the field and the comment.

I'm choosing a pure rename and not a restructure. The loop has to stay an index loop, because the counter drives the every-20th-folder collection and the comment promises it starts with the first folder. A foreach would need a separate counter. The column order also matters, since the message id is read by position, so I won't move anything around in that block. Keeping the change to identifiers keeps review trivial and leaves the RPC-error and _terminate exits exactly as they are.

The new names are folderNo and folderFoundItems for the loop, table for the Outlook Table, and faultyEntryId for the EntryID local. I have to update every use. The loop counter appears in the index into folderPaths and in the modulo check. The result list appears in both the foreach and the Where branch. The table appears in the Quick-scope GetTable and Restrict, the full-scope GetTable, the null check, Columns, EndOfTable and the argument to GetReceivedItemFromRowO. The EntryID local appears in the null fallback to an empty string and in the ReceivedItem initializer. Missing one would either fail to compile or, worse, bind to another variable with the same name. So before settling on "table" I should check that no field or outer local is already called table, and that the name doesn't clash with a type in scope. All of these are locals, so nothing outside the method depends on them, but I should still check that no comment elsewhere refers to the old names.

Behaviour must not change at all. The edge cases I care about are that the null-propagating Restrict on the Quick path still reads the same variable it assigned, and that an EntryID which is not a string still becomes an empty string before it reaches FaultyEntryId.

No new test is strictly needed for a rename. Any existing coverage should pass unchanged. If I add anything, it should pin down that Collect is forced on the first folder and every 20th after it, and that a ReceivedItem's FaultyEntryId equals the row's plain EntryID, or is empty when that value is missing.